When I insert a template field into the "from name" or subject template box, the text goes in and the caret is placed after it, but keyboard focus stays on whatever control triggered the insert. I want focus to return to the edited box so I can keep typing right away.

In the switch that handles inserting `insertTemplateField`, cases 1 and 2 update `fromNameTemplateTextBox` and `subjectTemplateTextBox`. In the branch that appends, the text is added to the end and `Select(Text.Length, 0)` moves the caret there. The branch before it probably inserts at the current caret position, but I still need to confirm that. Neither branch gives focus back to the textbox. The insert is probably triggered from a button or list, which keeps focus. So the selection is set on a control that isn't focused, and the user has to click back in, possibly losing the caret position.

The fix is to call `Focus()` on the relevant textbox after the if/else and before `break`, so it covers both branches. Case 3 and any later cases need a look to see whether they already refocus their target. A test should check that after inserting, the target textbox has focus and the caret sits just after the inserted field.